The geometry value classes (points, dimensions, bounding boxes, ranges and text selections) cannot be handed to code that takes a USUAL, such as the clipper-style constructors that now read an origin point and a size out of their arguments. Callers have to box them by hand. Also, a bounding box's Width and Height can be read but not set, so resizing a box means doing the right/bottom arithmetic yourself. Both should just work.

Right now cPoint, cDimension, cBoundingBox, cRange and cSelection are plain classes with public int fields. Nothing converts them to __Usual, so they cannot be passed where a params __Usual[] is expected. That matters now because the cWindow constructor reads its third and fourth arguments with __Usual.ToObject(...) as cPoint and as cDimension, and hands them to _CreateWindowFor. The cMenuInitEvent and cMenuSelectEvent constructors also unpack objects from __Usual. I'm adding an implicit operator __Usual on each class that wraps it as an object, new __Usual((object)o), so ToObject gets the same instance back. I'm not using a shared base class, because these are partial classes whose other parts I'd have to check first. One operator per type is simple and local.

cBoundingBox.Width and Height are expression-bodied getters, Right - Left and Bottom - Top. I'm turning them into properties with setters that keep Left and Top fixed and move Right or Bottom, which matches the documented RECT convention (right and bottom lie outside). Because they're virtual, any subclass overriding only the getter probably still compiles, but overrides deserve a look. Tests should check two things. First, that a cPoint passed through __Usual comes back as the same instance. Second, that setting Width on a box with a nonzero Left gives Right = Left + value and leaves Left unchanged.